Colouring a law that has already been fetched in an earlier session, so its XML file already sits in the houritsu data folder, should still select that law and give the expected SelLawX. The tests only cover a clean folder, so this case goes unchecked.

In these LawSiteTests the UI scenarios call Colourize on 図書館資料保全法 and 地域文書館設置法, then pick the dated entry and assert on SelLawX. Each run starts with no XML file for these laws under Data/houritsu. In real use a file from an earlier session can be there when the worker goes to write it again. How the worker handles an existing target file still needs a look. It probably creates or moves the file, and that could throw or skip the save, leaving the selection wrong.

I would rather pin this down in the existing scenarios than write a new test. Just before the relevant Colourize call, I write an empty file with the exact dated name, 図書館資料保全法(平成23年6月24日).xml in the first and 地域文書館設置法(平成12年11月20日).xml in the second. The assertions stay the same: the law is still picked and SelLawX matches. If the worker code fails on an existing file, it has to change so that it overwrites the file.